The BLL filter methods for the certificate backup entity (SaoLuuGiayChungNhan) still compare their bStatus argument against a field index named Status. In the DAL, the status column on this entity is now called TrangThai, and so are the ones on GiayChungNhan and the QryTrangSoDiaChinh typed view. The BLL needs to use the new name so that it compiles against the current data layer, and every lookup by ThoiHan, NgayBatDau, NgayHetHan or the GhiChuTrang fields should keep filtering by status the same way it does now.

Every lookup method in this class follows the same pattern. It builds an EntityCollection with a SaoLuuGiayChungNhanEntityFactory and creates a RelationPredicateBucket. It adds one CompareValue predicate on the field being searched (ThoiHan, NgayBatDau, NgayHetHan, GhiChuTrang1, GhiChuTrang2 or GhiChuTrang3). It then adds a second Equal predicate on SaoLuuGiayChungNhanFieldIndex.Status against bStatus, before creating an adapter and fetching. The methods mostly appear in pairs: for NgayBatDau, NgayHetHan, GhiChuTrang1 and GhiChuTrang2 there are two near-identical variants, while ThoiHan and GhiChuTrang3 have one each, probably one returning a collection and one returning a table or single row. All of them carry that status predicate.

The need is a rename in the DAL. The status column used by these filters is now called TrangThai, so the field index member Status no longer matches. The related BLL classes show the same rename for SaoLuuGiayChungNhanFieldIndex, GiayChungNhanFieldIndex and QryTrangSoDiaChinhFieldIndex. Once the DAL is regenerated, any reference to the old enum member probably fails to compile, or, if a Status member somehow still exists, points at the wrong column. Both outcomes are unacceptable.

The fix is to switch each status predicate to SaoLuuGiayChungNhanFieldIndex.TrangThai and leave everything else alone: the comparison operator stays Equal, the value stays bStatus, and the field-specific predicate, the adapter creation and the try block are untouched. I considered folding the repeated status predicate into a helper, since the code clearly invites it with roughly a dozen copies. I'm deciding against that for now. These classes look like they follow a templated layout shared across the BLL, and the sibling classes are getting the same one-token substitution. Keeping the edit minimal keeps the files consistent with each other and easy to review. A shared helper would be a separate refactor.

On edge cases, the parameter name bStatus and the method signatures stay the same, so callers are not affected. The only semantic question is whether TrangThai has the same type and meaning as the old Status column. Since bStatus is passed straight through, TrangThai probably needs to be the boolean-style flag Status was. I want to confirm that in the regenerated entity and the database schema rather than assume it. If the type differs, CompareValue would accept the value at compile time but the query could misbehave at runtime.

Other code also has to change. The sibling BLL classes for SaoLuuGiayChungNhan, GiayChungNhan and QryTrangSoDiaChinh need the same substitution. I also need a project-wide search for any remaining FieldIndex.Status reference, or for code that reads or sets the entity's Status property directly, such as soft-delete or activation routines. Those would break the same way, and the DAL regeneration itself must be checked in alongside.

For tests, a compile of the whole solution is the first gate. Beyond that, for at least one method per field, I'd insert rows with matching search values but differing TrangThai, call the lookup with bStatus true and then false, and assert that only rows with the matching status come back. That pins down that the filter really targets the renamed column and did not silently drop or invert the status condition.